Some comments in the ZENVAREL code have spelling and grammar mistakes. One example is "ErrotProvider" in the IsValidEmail documentation, where it should read ErrorProvider. Others are "non of the invalid character" and "ignoried". These make the docs look careless and can confuse readers who search for the real type name. The comments should read correctly.

In the validation services, the XML doc for IsValidEmail describes the ep parameter as "An ErrotProvider". That is a typo of the ErrorProvider type the method actually takes, and it surfaces in IntelliSense and any generated docs. Further down, the comment above the IndexOfAny check against arrInvalid says "non of the invalid character". The intent is "none of the invalid characters is present", which is what the check does: it rejects text if any listed character appears. In the persistence code, a comment about caption/work-area intersections says "ignoried" instead of "ignored".

Every fix here is to comment text only. I'm not touching signatures, the arrInvalid contents, or the intersection logic, so behaviour cannot change and no test is needed beyond the project still building. I could rephrase the comments more broadly, but keeping the wording close to the original keeps the review trivial.